The estimate's grouping code (deleting, renaming, regrouping and adding groups) no longer builds against the current sketch component and core enumerations. It still refers to sketch grouping elements, element collections and status codes under their old names and namespaces. It also uses grouping source and type members and an iterator signature that have since been renamed or reshaped, and it carries imports it no longer needs. The file should compile again against the present libraries, and group operations should keep their current behaviour, including how they keep the sketch document and its tabs in step.

Today this file builds every sketch element as Sketch.Interface.GroupingElement and the regroup list as Sketch.Interface.GroupingElementCollection. After a parent change it compares the update status against Sketch.Interface.Status.DOCTYPE and LEVEL to decide whether to refresh the doc tab or the level tab. It tests grouping sources against GroupingSource.Jalterel and GroupingSource.Xact, treats GroupingType.Undefined as "no type given" in the rename paths, and walks children with grp.GetNext(child, ref scanner). The libraries it builds against have moved these things, so the file fails to compile. The fix is to follow the new shapes, not to change any logic.

The element types now live in Sketch.CoreInterface, and the status enum lives in Sketch.CoreEnumerations. There, the two tab cases are named DocTabNeedsUpdate and LevelTabNeedsUpdate. The rename code elsewhere in the class is moving to the same pair, so both places will agree on which status refreshes which tab. GroupingElement.GroupType is an int now, so I need an explicit (int) cast when I fill it from childDoc.Type. The new SketchClient host does the same cast in ExtractElement. GetNext now takes an out parameter, so the child loop in DeleteGroup uses out scanner. The comment there still holds, because the next sibling is fetched before the child is deleted. In DeleteGroup(int, bool), out var grp becomes out GroupingDoc grp, which names the type explicitly. The usings for Core.Data.Database, Core.Data.Metadata and Core.Data.SysModules go, since nothing here uses them any more.

On the enum members: GroupingType.Undefined becomes GroupingType.Unknown in all six places where it means "caller passed no type". Both the early "nothing changed" checks and the copy-then-apply assignments in the two rename overloads need it, and missing one would silently change which renames count as no-ops. GroupingSource.Jalterel becomes GroupingSource.List in the guards around UpdateGroupParent. IsOrContainsSketchGrouping in the sibling file is being changed the same way, and SketchRoom becomes Sketch there. The CanAddGroup-style check near the end compares against GroupingSource.Xact together with IsSketchRoom(SketchDocument). I am mapping it to List as well, but that mapping changes which sources the rule can match, so it deserves a second look.

I considered aliasing the old names or adding shims so existing call sites keep compiling. I decided against it. The sibling partial files are moving to, and the new SketchClient uses, the CoreInterface and CoreEnumerations names, and aliasing in one file would leave two vocabularies for the same types. A direct rename keeps the whole class consistent.

Edge cases. The parent-update branch skips groups whose source is List and sends only the others to UpdateGroupParent. Regrouping and attaching to a new parent follow the same rule, so all three guards have to move together. The tab refresh still runs only when sketchHost.Workspace is non-null, and ClientModifiedSketch is still called there whatever the status. The delete path still sets DeleteFromSketch before it extracts the element and clears it afterwards. Nothing here should change.

Tests should pin down several things. Renaming with GroupingType.Unknown leaves the type untouched, and with no code or description it returns false. Deleting a group with slideChildren set moves the children up in front of it, and only non-List children trigger UpdateGroupParent. Deleting without sliding removes every child, even though the iteration now uses out. A DocTabNeedsUpdate status refreshes only the doc tab, and a LevelTabNeedsUpdate status refreshes only the level tab. The add-group rule under a sketch room should get its own test, given the source mapping there.